The main menu manager reaches the mercury image's GameObject through a redundant `.gameObject` hop whenever it shows, hides or checks the image. This is part of a wider tidy-up of redundant calls. The code should read directly, and the menu must behave exactly as before.

Today `MainMenuMgr` hides `mercuryImg` at start with its CanvasGroup alpha at 0. Once `time` reaches 60 seconds, if the image is inactive and `finish` is false, it activates the image and fades it in over 2 seconds. Later it fades it out over 2 seconds and deactivates it in the `OnComplete` callback. Every activation call and the `activeSelf` check go through `mercuryImg.gameObject`. That hop does nothing if `mercuryImg` is itself a GameObject, and the field is probably declared that way, though I still need to check the declaration. I'll call `SetActive` and `activeSelf` on it directly in all four places, including inside the lambda. The `GetComponent<CanvasGroup>()` calls already work on a GameObject, so they stay as they are.

This is purely cosmetic, so nothing outside the file needs to change. A check should pin down that the behaviour is the same. The image appears once after 60 seconds. It does not come back once `finish` is set. It ends inactive after the fade-out completes.